Several function classes in the scoring and move-selection code call Clojure vars through a needless double cast. The pattern is `(IFn)(object)SomeVar.getRawRoot()`, and it appears on almost every line. The extra `(object)` adds nothing, because the value is already an object reference. It makes long expressions, such as the one-line body of `PointsDetail.invoke`, much harder to read and review. I want these var calls written with a single cast to `IFn` across the affected classes. Behaviour must stay exactly as it is today.

Right now every call through a var in `ScoreOutcome.invokeTyped` and `PointsDetail.invoke` looks the same. The code fetches the var's root with `getRawRoot()`, casts it to `object`, then casts it to `clojure.lang.IFn`, then invokes it. This covers `SeqPredVar`, `SeqVar`, `GreaterThanVar`, `LessThanVar`, `GroupByVar` and `MapIndexedVar`. The same shape appears in `NextActs`, `PossibleMoves` and `NextPos`, and probably in other function classes too. The double cast is the main source of noise in those lines. In `PointsDetail` it is hard even to find where the `group-by` and `map-indexed` calls start and end.

The middle cast does nothing. `getRawRoot()` already yields an object reference, so casting it to `object` is an identity conversion with no boxing and no runtime check. The cast to `IFn` is the one that matters, and it stays. If a var's root is not a function, the cast still fails the same way. If the root is null, the invoke still fails on null as before. So dropping `(object)` in front of `getRawRoot()` changes only how the code reads, not what it does.

I am limiting the cleanup to this one pattern: a var dereference feeding an `IFn` cast, plus the plain `(object)` in front of a `getRawRoot()` passed as an argument, as with `Merge` and `MatchMove` in `PossibleMoves`. There are other redundant-looking casts nearby. These include `(clojure.lang.ISeq)(object)` around an invoke result, `(IFn)(object)` on keyword fields like `NextPosKey` and `PhaseKey`, and the map-literal casts in the `withMeta` metadata. I could sweep all of them. But each needs its own check of the static type involved, and folding them in would turn a mechanical, easily reviewed edit into a judgement call on every line. Keeping to one pattern also keeps the edit easy to search for and to apply the same way in every affected class.

Nothing about control flow or values changes. In `ScoreOutcome`, the truthiness checks written as `x is bool ? (bool)x : x != null` stay untouched. The positive test still comes before the negative one, so 0 still falls through to `:zero`. A seq argument is still turned into a map with `PersistentHashMap.create` before `:point` is read. A nil point still reaches the `>` var and throws there. In `PointsDetail`, the `ScoreOutcome` and `PositionedPoint` instances keep the same line and column metadata. `HasArity` is untouched.

The same edit has to go into the other classes that use the pattern: `NextActs`, `NextPos` and `PossibleMoves`. I also need to search for any remaining `(IFn)(object)` followed by a `...Var.getRawRoot()` or `getRawRoot()` call so the style ends up consistent. For the keyword-field casts I leave things as they are.

Since behaviour should be identical, a test should pin down the current results rather than anything new. For `ScoreOutcome`, points 5, -3 and 0 should give `:win`, `:lose` and `:zero`. A flat key/value seq and a map with the same `:point` should give the same outcome, and an entry with a nil point should still throw. For `PointsDetail`, a points sequence should come back grouped by outcome, with seat indexes following input order. For `NextActs`, the case where both give-up and raise are allowed should still produce the acts in the order act, `:give-up`, `:raise`. Beyond that, the project should still compile cleanly, which confirms that no cast the compiler relied on was removed.